The bulk kskills actions (preview, half and the no-skill form of reset) currently pick only skill records whose level is below zero. A player with Swords at 37 and negative Axes and Run therefore sees half and reset change the negative skills and leave Swords alone. The intended behaviour is the reverse: these bulk actions should act on skills with a positive level and leave negative or zero levels as they are. Inspect should still list every finite record, and resetting one named skill should still work whatever its level.

All the bulk actions go through one query that builds `ordered`. It drops null entries and non-finite levels (NaN or infinity). Then it keeps a record if the action is "inspect" or if `m_level < 0f`, and sorts by numeric skill ID. Preview, half and bulk reset all read from that list, which is why they only ever touch negative records. The comment above the query states the same "below 0" rule, so the bug is in the stated rule and not in one action.

The fix is to flip the comparison to `m_level > 0f` and update the comment to say "above 0". I keep it a strict comparison. A zero level has nothing to halve or reset, and counting it would only add no-op entries to the "changed" total. I don't switch to a non-zero or absolute-value test, because negative levels are meant to stay untouched. The finite checks and the inspect exception stay as they are, so inspect output does not change. A named-skill reset such as "reset me Run" probably takes its own path rather than this filter, since it already resets Swords at 37 today. It should keep working on a negative level.

The tests use Alice with Swords[1]=37, Axes[7]=-8 and Run[102]=-12.5, so they need new expectations. Preview should report 1 record, "Swords[1]=37", with nothing changed, and the single-skill preview of Run still shows -12.5 -> 0. Half should report Swords[1]:37->18.5, and inspect should still show Axes -8 and Run -12.5. For reset, I switch the single-skill case to Run (-12.5 -> 0, others unchanged). That leaves Swords positive for the bulk reset that follows, which should report only Swords[1]:37->0 and leave Axes at -8.

The remote test for Bob also needs new expected values. Probably an earlier bulk action in that test now changes different records, leaving Axes at -6 before the set and Swords at 10. I should check that sequence rather than guess.